The iFood merchant model definitions don't build: some members point at types that don't exist, and some response shapes have no model at all, such as merchant status messages, sponsorship values and store interruptions. The models should compile and deserialize iFood's JSON for these responses.

In the IFoodMerchantAPI namespace, one class already declares a `validations As List(Of validations)` field and a `message As message` field. Neither type is defined, so the namespace does not compile. Other code probably also expects a reopenable type, sponsorship name/value pairs and an interruption record. Sibling files in the project are getting similar definitions, which suggests the shared models are being filled in together.

I will add plain DTOs next to the existing ones rather than retyping the fields as strings or objects. That way JSON deserialization maps by property name. `message` gets title, subtitle and description strings. `reopenable` and `validations` stay empty for now, since I don't know their fields and the serializer ignores unknown members. The interruption model needs the end property escaped as `[end]`, because End is a VB keyword. A test should deserialize a sample status payload and check that the message text fills in. It should also check that an interruption's start and end values round-trip.